The annotate command builds its own temp file paths from the system temp directory plus a GUID, and it cleans them up with a private helper. The rest of the client handles temporary files through shared base services. Annotate's temp files should be created and deleted the same way as everywhere else, so temp-file behavior is consistent and lives in one place.

Right now annotate downloads every non-local revision (and the local one when no localPath is given) to a path made with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + extension). It records each path in tempFiles. In the finally block it loops over that list and calls DeleteTempFile, which checks File.Exists, deletes the file and swallows IOException. This duplicates what BaseServices already offers. GetTmpFilePathWithExtension gives a temp path with the extension kept, which matters because the diff machinery probably needs the extension to pick the right handling, and DeleteTmpFiles removes a list of them. I want to switch to those calls and drop the private helper.

With the helper gone, System and System.IO are no longer needed, so I remove those usings. I still need to look at what DeleteTmpFiles does with files that don't exist or can't be deleted. The current code ignores an IOException, and a cleanup failure must not replace the annotate result or the original exception thrown inside the try. A test should check that annotating a non-local node leaves no temp files behind, on success and on failure, and that the downloaded file keeps its extension.